When a partition wall tees into the side of the selected wall, the T-connection helper returns only the partition and the end that touches. It leaves out which wall it joins, the connection type, the join types and the selected wall's end. As a result, tools like "find walls with the same profile" cannot select the wall on the opposite side correctly. Each T connection should be reported as a full join description.

Today GetTTypeConnectionsFromWall looks at the other walls and keeps those whose join with this wall classifies as WallConnectionType.T, where the other wall is the ending one. For each it builds a WallAndInteger from only the other wall and otherEnd. Callers then lose the through wall, the join kinds and wallEnd, which is this wall's end index near the join. Code that has to reason about the join, probably the same-profile finder, has to rebuild that information or guess it. In the tee case it likely guesses wrong.

I'll use the richer WallAndInteger constructor and pass the ending wall, this wall as the through wall, WallConnectionType.T, the join-type triple (T, F, T) from the JoinTypes namespace, otherEnd and wallEnd. That means importing that namespace. I'm reusing the existing type rather than adding a new result type, so existing callers that read only the wall and end keep working. I still need to check that the triple's order matches what the constructor expects. The doc comment should say the pair is (ending, through). A test should cover a room with a partition teeing into two opposite walls: selecting one wall should select exactly it and its opposite.